The hero ability text in HeroProfileWindow is wrapped in explicit casts that add nothing, and the same clutter appears elsewhere in the codebase. This noise makes the display logic harder to read and review. The wanted outcome is the same code without redundant casts. The text the player sees must not change, so a stored 150 still shows as 1.5.

The evolution label is built by filling four placeholders, hero_Ability0 to hero_Ability3. Each value is read from mHeroStack.HeroModel.hero_Ability at index 0 to 3, cast to float, multiplied by 0.01f and turned into a string. Multiplying an integer by a float literal already promotes the integer to float, so the cast should not change the product or its ToString output. I drop only the casts. The four placeholder names, the indices and the 0.01f factor stay exactly as they are. This is part of a wider cleanup that removes the same kind of redundant casts in other classes.

One thing needs a look first. If hero_Ability holds a wrapper type rather than plain int, removing the cast leaves overload resolution to implicit conversions. That could fail to compile or pick a different operator, so I will check the element type before relying on this. A quick test should pin the rendered string: 150 gives 1.5 and 0 gives 0, for all four slots.